The disk health lookup in the storage query code has misleading names. The dictionary built from MSFT_PhysicalDisk is called as if it were keyed by drive letter, but it is keyed by disk number. Its lookup result also has a cryptic name. Rename both so the code says what it holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

The current code queries MSFT_PhysicalDisk and fills a dictionary named byLetter. Each entry maps to a tuple of model, health, temperature, wear and hours. The key is `num`, the disk number. Drive letters only appear afterwards, when MSFT_Partition rows give a DiskNumber and DriveLetter. Those rows are used to copy each disk's tuple into `map` under the key letter plus colon. The name byLetter therefore describes the wrong key, and the next reader could easily look it up with a letter. The temporary `dt` in the partition loop says nothing about what it holds.

I'm renaming byLetter to byDisk and `dt` to `info`. I'm not changing the key type or flattening the tuple into a named type. That would widen the change beyond a rename. The other files in this cleanup, such as the struct fields, Refresh2 and `ipc`, are likewise limited to names. Both identifiers are locals inside this block, so nothing outside needs updating. I still want to check that no comment elsewhere refers to byLetter.

There are no new edge cases. The zero-temperature rule, the skipping of blank or zero drive letters, and the upper-casing all stay untouched. Any test only needs to confirm that the per-letter map and newDrives come out identical for the same WMI data.